Each test class sets up the shared host on its own: it writes Attribute.config, overwrites StaticProxy's managers and logger, and adds module settings. Classes in the same process end up clobbering one another's setup. The host setup should live in one shared place that every test class relies on.

Today the static constructor of CustomAttributeTests calls SharedSettings.Use() and then does its own setup. It overwrites Attribute.config in the application folder with a single Item container definition, and it does this on every run, with no check for an existing file. It then replaces StaticProxy.AttributeManager, UserManager and Logger with fresh defaults. Organisation, Buyers and Purchasing do similar things in their own ways. Organisation writes an Attribute.config with both Item and Supplier, but only if the file is missing. Buyers adds containers for Item and Invoice in memory. Whenever CustomAttributeTests runs, it decides what the file holds, and later classes reset the proxy services under each other.

I want to drop the per-class setup here and keep only SharedSettings.Use() plus the current-user lines. That means SharedSettings.Use() probably has to become the one place that writes the attribute containers (Item, Supplier, Invoice and the order types) and sets the StaticProxy services. I still need to check that it does. After that, a test should confirm that custom attributes on Item still resolve whether this class runs alone or after the others.